The door tests only check single doors in isolation. Nothing checks the full round trip through an interior: walking in through a door, landing in the right interior, spending any keys it takes, then leaving through that interior's exit door and coming back to the outside with the original door sprite restored. I want that round trip covered for the hotel storage and room doors, the city hotel and store doors, and the roadside cave. Regressions in any of these would otherwise slip through.

Today the `Enter` helper puts the player directly below a door's x position at a fixed y of -0.03136481, then holds up for 0.4 seconds. That works for doors whose trigger sits centred under the sprite. The cave entrance on the Roads environment, `PathA_CaveLeft`, probably has its trigger offset from the image's x. Standing exactly under it would miss. I give `Enter` an optional horizontal offset that defaults to zero, so every existing caller behaves as before, and pass 0.4 for the cave. I prefer a parameter to a separate cave-only helper because the walk-up logic is the same.

The new test is a theory over environment, door image, starting key count, offset, the interior set prefab name, and the exit tile name. Some interiors have alternate layouts. City lobbies and markets come in A and B variants, so the exit is given as pipe-separated names, split, and passed to `Tile`, which I expect to find whichever variant is present. I set `CurrentRoad` to "Path" so the Roads cave resolves, and set `Key` to the number each door is expected to consume.

The test pins down several things. After entering and waiting, the set's "(Clone)" instance is active and the key count is zero. That means each door takes exactly the keys given, which is two for storage and the store and one for the hotel room and lobby. After walking into the exit and waiting, the interior is gone and the original door shows its own sprite name again, not an open or locked variant.